When a job is run with a key sequence, the title, options and pause jobs read that sequence only after building their scenes and printing status. A bad key option should be handled before any scene setup or output, consistently across all three jobs.

Today TitleJob.Run calls Start() before Scene.Keys(o). OptionsJob.Run opens the menu, prints "settings loaded:", chooses Options and shows it, and only then asks for keys. PauseJob does the same after Setup(), the PlayerHealth lookup and its "heist:" line. So if Scene.Keys rejects or reports on the option, it probably does so after the scene is built and partly reported. That mixes a usage problem with normal output and wastes the setup. I will move the Scene.Keys(o) call to the top of each Run. The branches on keys stay unchanged.

Before doing this, I still need to check that Scene.Keys does not depend on anything that Start, Setup or TitleJob.Open create. If it reads the menu or event system, calling it first would break. A test should pass a bad key option and expect no setup output, and pass valid keys and expect the same press results as before.